The XLCell class carries a table of BIFF8 error codes and three internal helpers for turning codes into error values and back. Nothing in the xlsx path needs codes: the reader builds error values straight from the cell text, and the writer only needs to know whether an exception's message is one of the error texts. I want that code-based machinery gone from the cell type, so that error values are simply exceptions carrying texts such as "#DIV/0!", with no leftover binary-format baggage.

Today XLCell holds `_errorTexts`, a parallel `_errorCodes` byte array, `GetErrorValue(byte)`, `GetErrorCode(Exception)` and `ErrorIndex(string)`. `ErrorIndex` normalizes loosely: it trims, strips a leading '#' and trailing '!', and upper-cases before comparing. The xlsx writer's `WriteCell` uses `ErrorIndex` and `_errorTexts` to decide on type "e" and to emit the canonical text. The reader's "e" branch already does `new Exception(v)` and only mentions `GetErrorValue` in a comment. The only users of the code half are the unit test `ErrorValuesConvertBetweenCodesAndTexts` and those helpers. I still need to check that nothing else in the project calls them.

I'm removing all of it from XLCell. The writer gets its own private `ErrorTexts` array with the same seven texts and tests the exception message against it with an exact `Array.IndexOf`, writing the message itself. The alternative the code suggests is keeping `ErrorIndex` and its loose matching, but that means keeping a normalization rule whose only reason was accepting "N/A"-style input for code lookup. The edge case changes here. An exception whose message is "N/A", "div/0", or has stray spaces no longer becomes an error cell. It probably falls through to being written as its text, as the comment says for other objects. Round-tripping is unaffected, because the reader produces exceptions whose message is the exact text from the file. I also update the writer and reader comments so they no longer point at `XLCell.GetErrorValue`.

The test that exercised codes goes away. A better test writes a cell whose value is `new Exception("#DIV/0!")`, reads it back, and expects an exception with that message. It should also pin that a non-error exception message is not written as type "e". I'm also marking XLSheet and XLCell partial, so members can live in a separate file if needed.